The dark-loading window test turns on feature switches by raw numeric IDs (2002 and 2003). No reader can tell which switches those are, and the test quietly breaks if the IDs ever move. It should name the special-loading and dark-loading switches instead, the way other tests now name currencies rather than using 51 and 52.

DarkLoadingHidesBarAndFadesBackgroundIn walks DataManager.AppConfig.functions and sets Open on every AppFunctionSwitch whose ID is 2002 or 2003. It then builds a UILoading and checks the bg TweenAlpha. In the finally block it sets those same two IDs back to closed. The magic numbers are the whole problem. They carry no meaning, and the enable block and the restore block each hard-code them separately. The FunctionCheckType enum already holds these values as SPECIAL_LOADING and SPECIA_LOADING_DARK, so I cast those members to int, which is the type of f.ID.

The odd spelling SPECIA_LOADING_DARK is the enum's actual member name, so I use it as it is rather than renaming it here. The condition has to change in both places, so that cleanup restores exactly the switches the test opened. Otherwise a half-updated test could leak an open switch into later tests. The behaviour under test does not change. The assertions stay as they are, and the test should pass exactly as before as long as the enum values are 2002 and 2003. That is worth confirming against the enum definition.